In void mode, the fixed 0.5 discount/charge function books the wrong sign: a discount in void mode should come out as +0.5, mirroring -0.5 in normal mode. Cancelling the whole receipt in void mode also produces an offset position with the wrong sign. After the cancel, the host stays in its busy state and the registration mode selector stays locked, so the operator cannot continue. All three should behave correctly so receipts balance and the register is usable again.

The fixed-amount handler starts at 0.5, flips it when GetMode() reports RegistrationModeMode.Void, and a discount flips it again. AddPosition probably also negates values in void mode; the corrected comments rely on that, and I'll confirm it in AddPosition. Either way the handler flips the sign one extra time, so the void-mode result is inverted. I'll drop the local void check and let AddPosition own the void negation, so a discount is -0.5 in normal mode and +0.5 in void mode. The cancel-receipt path has a related problem: PositionCreator.CreateCancelPosition builds the offset from receipt positions that are already negated in void mode, and AddPosition negates it again. Rather than teaching the creator or AddPosition about this special case, I'll call ReverseAllValues on the offset position when IsVoidMode() is true, so the two negations cancel. I'll guard against a null position, because AddPosition is passed whatever the creator returns.

After FinalizeReceipt, Reset() only clears the receipt; the old comment says it does not touch the host state or the mode selector. So after Reset I'll set Owner.HostState.AsEnum to HostMainStatus.Idle and set RegistrationModeMode.IsEnabled to true, with a null check at each step of the Owner chain. Tests should check the discount and charge signs in both modes, check that a void-mode cancel nets the receipt to zero, and check that the host is idle and the mode selector is enabled afterwards.